The test host can only aim a swipe at a named object. That leaves no way to script a swipe across empty screen space, such as a page-turn or dismiss gesture that starts or ends where no object sits. Scripts should be able to name fixed places on the screen, such as its left, right, top or bottom, as swipe endpoints. These should resolve to positions that follow the camera's size.

Today ScreenPointOf starts point at zero, looks the name up with GameObject.Find and returns false if nothing is found. It then works out the centre of the object's BoxCollider2D, or of the object itself. So any swipe endpoint has to be an active object on screen. A swipe across open screen fails unless I add dummy objects to the scene. I'd rather not do that, because they could catch input or change layout. Instead I'll keep a small table of reserved names (ScreenLeft, ScreenRight, ScreenTop, ScreenBottom). Each maps to a fraction of the screen, which I scale by camera.pixelWidth and pixelHeight, so the points hold at any resolution. The table is checked before GameObject.Find, so a scene object with one of these names would be shadowed. That is acceptable for reserved names.

In the same area, the level builder's popups, pause menu, help and complete panels get parented under contents instead of levelObj. A test should check that each reserved name maps to the expected pixel position and that ordinary object names still resolve as before.